The data-folha step that generates the financial-record header and the history headers no longer lines up with the service class. Its calls to `Servico` pass the service code under a named argument the method probably no longer accepts, so the step doesn't compile. The calls should work again and request the same services with the same values, services 26, 25 and the "30|12" call.

In frmDataFolha, every call to objClass.Servico passes its argument by name as cdServico. The first requests "26". The next requests "25" and, if that succeeds, loops over a recordset of terminated contracts that have a verba 1297 entry but no header, calling .Servico with "30|12" for each row. The method's parameter now seems to be named parString. That fits the "30|12" value, which is a pipe-delimited string rather than a single code. With the old name, these named-argument calls break. I still need to confirm the rename in the class itself.

I'm choosing to rename the argument at each call site rather than drop to positional arguments. Keeping the names makes each call's intent clear, and the values and control flow stay exactly as they are. I should search the project for any other Servico(cdServico:=...) callers that still need the same fix. A test should check that the form compiles and that services 26, 25 and "30|12" still get the same strings.